When no cash register device is connected, the menu items for loading departments and for loading default parameters in the Ingenico form crash with an unhandled error. They should instead tell the user, in Turkish, that no connected device was found.

Both menu handlers call methods straight on Program.cashRegisterProviderFactory. toolStripMenuItem1_Click calls GetDepartments and toolStripMenuItem2_Click calls SetDefaultConfig. When no device is configured or connected, that factory is probably left null, so either click throws a NullReferenceException before any result is checked. The PrinoNo form has the same two handlers, and its connection code is gaining null checks on the connection config. Those checks return a "Bağlı cihaz bulunamadı." validation instead of dereferencing a null connection.

I could make the factory never null, but the handlers already use a MessageBox for feedback. The smallest consistent fix is an early guard in each handler. If the factory is null, show a message and return. The departments item gets "Bağlı cihaz bulunamadı." and the parameters item adds "Parametreler yüklenemedi.". I keep the same wording in both forms. A test should open each form with a null factory, click each item, and check that a message appears and no exception is thrown.